Linking two classes hangs when each side has more members than the linker's comparison window and no member on one side resembles any on the other. The linker should simply finish and report nothing linked, because a comparison that never returns freezes the whole view.

When both child lists are longer than structureCompareThreshold, the linker compares them in windows and resets lastSIndex and lastTIndex to 0 before the loop. recalCompareStart treats lastStart == lastPos == 0 as "nothing matched yet, start from 0". That conflates two states: no match at all, and a real match at index 0. When no window ever matches, lastPos stays 0 while the start has probably moved past 0. The short-circuit then no longer fires, and the recalculation from position 0 probably keeps pulling the window back, so the loop never moves on.

I'll use -1 to mean "no match yet" and have recalCompareStart return 0 whenever lastPos is negative. A genuine match at index 0 then goes through the normal recalculation. I still need to check that nothing else in the loop reads lastSIndex or lastTIndex as an index while they hold -1. The test should use 160 unrelated members per side against a window of 150, run Link on a thread, and assert it ends within the timeout.